Waiting for a prompt from the board is brittle today. If the board goes quiet for a moment, for example while it is being power cycled, the wait fails with a timeout exception rather than keeping on. Stopping debug also crashes if the firmware upload thread was never started. Both should be tolerated, because a silent or unused board is normal.

The prompt-wait loop reads one byte at a time into a 200-byte buffer. It stops when the prompt regex matches the buffer or when the buffer is full. SerialPort.ReadByte throws TimeoutException when nothing arrives within the read timeout; the existing comment gives that as 1 s. Any pause longer than that, which is exactly what a power-cycling board produces, escapes as an exception. I'll catch TimeoutException inside the loop and simply try again. I'll also move the index increment so it only happens after a successful read, which means a timeout never leaves a zero byte in the buffer. The cost is that a board that stays silent keeps the wait going indefinitely, and the 200-byte cap only ends it once bytes actually arrive. I'll update the comment to say this. Other exceptions, such as a closed port, should still propagate.

StopDebug calls Abort on UploadControlBoardFirmwareThread even when no upload has run, so the thread field is null and the call throws. A null-conditional call fixes that. The catch needs a using System directive. A test should check that the wait survives a gap and still matches once the prompt arrives, and that StopDebug without an upload doesn't throw.